Several hull enums carry alias members: extra names set equal to an existing member's value, such as HSLC and DNVRULE_HSLC for OBBEBEX_HSLC, ECSR_Bulk for CSR_Bulk, or Undefined for DNVmin. Because of them, one numeric code has several names, so converting a value to a name is ambiguous. Each code should have exactly one name, and the real numbered codes should stay as they are.

In this enum the names used by the ship data plugin and the prescriptive model are mixed in. Some of them have their own codes, from 102 upward and from 200 upward. Others only point back at existing members: HSLC, DNVRULE_HSLC, DNVRULE_RUNAV and DNVRULE_RUYACHT point at the OBBEBEX members, ECSR_Bulk, ECSR_Tanker and HullGirderStrength_CSRH point at CSR members, and Undefined points at DNVmin. With several names on one value, ToString and name lookup can return any of them, and code that switches over every member or lists names can see duplicates. I drop the aliases and keep every numbered member as it is, so no persisted code changes. I also cut the comment down to "no evidence for their codes: appended", since that section no longer holds aliases. The same cleanup runs through the other hull enums, such as the stiffener types, the vessel areas and CompLoadTypeEnum.

Any caller that uses one of the removed names needs updating to the canonical member. Undefined is the one to watch most closely: in this enum, callers now have to write DNVmin. Text parsing of stored names like "HSLC" or "ECSR_Tanker" probably fails after this, so I still need to check whether any saved data holds them. A test should assert that every value has exactly one name, that ToString and Enum.Parse round-trip, and that the codes such as DNVRULE_HSCHF = 102 and ECSR_ContainerShips = 200 stay the same.